In the yamen screen, the boost card (YamenBoostVC) shows a boost's state but clicking it does nothing. Clicking a boost should buy it from the server, then play that boost's animation in the battle's upgrade view and show the new values.

YamenBoostVC already tracks whether the boost is bought and sets the button's interactable from allZero, but it has no click handler. Because of that, nothing ever sends the purchase. The other yamen views each send their request with a YamenHandler built from a module, the ids and a callback, and then call func_Send_hx. The hero list uses the module it was shown with (join, or one against a player) or restore, and the message view uses defend and the others. I'll follow that same pattern with Module.gain, passing boostId in the slot that holds the boost key and leaving the other strings empty.

I'll react only when the request succeeds. On success, I look up the boost's type with config_YamenBoostTable.Find(boostId) and pass it to battle.upgrade.PlayUpgradeAnim. I'm relying on the upgrade view to refresh its own values after that. That needs checking, and so does Find for a boostId missing from the table, since it would probably return null. A test should confirm that a failed request plays no animation and that a successful one plays the animation for the right type.